There is no test today for a 15-minute template maket (the GR1_100 tag) on a day with a repeated hour, when some half-hours are stored twice and the second copy is flagged h25. The mailed file should list the day's 96 quarter-hour values, each half-hour split into two equal quarters, and then the repeated hour's four quarters. We need a test that fixes this layout so a regression in the clock-change handling is caught. The existing TechGR template test also has mail-and-attachment plumbing that a second template test should reuse rather than copy.

The existing TechGR test does all its work inline. It opens an Smtp server and sets up task 901. It inserts maket 7 if it is missing and replaces its ms_template row with a template string. It points the task at the maket with filemask 'tech.txt', number_mask '0' and decimal_separator '.'. Then it inserts d_gr and d_gr30 rows, runs, reads the received mail, loads it with MimeKit, finds the attachment by file name and decodes it to a string. The assertions split that string on '\n' and trim '\r' from the line they pick. A second template-maket test would need every one of these steps again, with only the template text and the day's data changed.

So I am pulling this plumbing into a static helper, TemplateMaketLines(template, addData). The template is passed as a SQL parameter (@p0) instead of being written into the SQL text. The data setup comes in as an Action, so each test keeps control of its own rows. The helper returns the attachment's lines with '\r' already trimmed. I am also giving the maket and file generic names, 'Template' and 'template.txt', because the helper is no longer only for the tech graph. The maket name only counts when the row is first inserted, because of the not-exists guard, so this should not affect results. The TechGR test becomes a call to the helper plus its existing assertions on the 48 d_gr values per point. Its check on values.Take(48) stays the same.

The new test covers GR1_100 on a day with a repeated hour. I insert d_gr30 rows for feeders 1 and 2 across 48 half-hours, plus a second h25 = 1 copy of half-hours 5 and 6. The h = 0 or i in (5, 6) filter over a cross join with generate_series(0, 1) builds both sets in one statement. Each stored value is 2 * (f*100 + i + 50*h). The quarter-hour maket is expected to split a half-hour into two equal quarters. The doubling keeps every quarter a whole number, f*100 + i + 50*h, so number_mask '0' prints it with no rounding doubt. Adding 50 for the h25 copies makes them show up as i + 50, that is 55 and 56. A repeated value can then never be mistaken for the first pass over half-hours 5 and 6.

The expected line for each point is the half-hours 1..48 followed by 55 and 56, each repeated twice. That gives 96 quarters and then the repeated hour's four. I compare the whole tail of the line after the EIC, not just a prefix. Then any extra or missing field fails the test, and so does putting the repeated hour in place of the original instead of after the day.

Unlike the TechGR test, this one inserts no d_gr rows, only the profile. I am assuming the day counts as complete from d_gr30 alone, as the earlier test's comment suggests. If the run does not return AllOk, that assumption needs another look. Both tests keep the Jobs.Lock() guard and Clean() in finally, so maket 7 and the task changes do not leak into other tests.

Nothing outside the test file has to change for this. If the new test fails, the fix belongs in how the maket writer orders and splits the h25 rows, and the test should stay as it is.